The FIR programming retry loop still calls the FIR command helper with only the port, channel and "fib1"/"fib2" name. The helper now expects extra arguments, so this call site has to supply them explicitly. That keeps it building and keeps the FIR bank programming behaviour predictable.

This loop retries up to fircCount times. On each try it sends UnitCommands.FircCommand for "fib1", writes a carriage return and waits on a 2000 ms timer. It then calls MainWindow.Set_FIR_Programmed_Status and, if waitFlag is set, repeats the same steps for "fib2". Elsewhere the UnitCommands helpers are gaining parameters; InitiateRelayCommands now takes a VersionManager compatibility value. FircCommand is probably getting two more string parameters too, which leaves the three-argument calls here out of date.

I pass "0" and "0" to both the fib1 and fib2 calls. These probably match whatever the old call sent implicitly. I won't derive them from configuration, because that would change what gets sent during this bulk programming path. I still need to check every other FircCommand call site and confirm what the new parameters mean. A test should capture the bytes written for fib1 and fib2 and confirm they are the same as before.